Three small bugs need fixing. When no microphone is found, the "no microphone detected" tooltip goes on the audio source selection button, which is hidden, so the user never sees it. Building the screen layout leaks a resource for each screen. After a device window fails to update, it stays stuck in manual-setting mode.

The no-microphone branch disables HeaderAudioButton and hides HeaderAudioSourceSelectionButton. It then sets the tooltip on the hidden selection button, where nobody can see it. The tooltip belongs on HeaderAudioButton, which is the control still visible, even though it is disabled. Tooltips on disabled WPF controls only show if ToolTipService.ShowOnDisabled is set, so that probably still needs a check. In the screen layout loop, each iteration creates a `source` object, copies its position and size into rfSl.rect, and never disposes it. I dispose it once the values are copied, before rfSl is added to rfScreenLayout.

In the layout-engine update loop, the catch block only logs the exception and moves on to the next window. `dw.InProcessOfManuallySettingValue` is presumably set to true before the update. An exception skips the reset, so that window stays in a state where later value changes are probably treated as programmatic. I clear the flag inside the catch. A finally block would also work, but I need to check where the flag is normally reset before moving it. A test should make one window throw during the update and check that its flag is false afterwards, while the other windows are still updated.